The notice that appears during auto play in the game scene does not respond to clicks. Its `Texture` button should switch auto play off, the same way the Auto button on the right-side buttons does. Otherwise a player who starts auto play has no way to stop it from the notice.

Right now the right-side buttons prefab gets its `ui_Auto` object wired up. A `UIButton` is attached, plus a `UI_Auto` whose `OnClickAuto` runs on click. That lets auto play start. While it runs, `UI_Auto` shows the `UI_AutoAlarm` prefab, but nothing registers that prefab. Its `Texture` child therefore never behaves as a button, and clicking the notice has no effect.

I plan to register `UI_AutoAlarm` with `Player.RegisterPrefab` and use the existing `TurnPart<UIButton>` helper on its `Texture` part. I don't want another hand-built `EventDelegate` like the `ui_Auto` one. The click target is probably already set up inside the alarm prefab, so it only needs its button turned on. I still need to check that `UI_Auto` wires the button's click to ending auto play, and that the child really is named `Texture`. A test should start auto play, click the alarm's `Texture`, and confirm auto play stops and the alarm goes away.